In this demo form, choosing "ignore" from the spelling context menu does not stick. In the text box, each time the menu opens the text is checked again, so an ignored word shows up as misspelled on the next right-click even though the text is unchanged. In the ObteZo, the menu always offers the first misspelled word, even one already ignored. Ignored words should stay ignored until the text changes, and the ObteZo menu should skip them.

Right now OnMenuOpening calls checker.Check(textBox.Text) every time the menu opens over the text box and then searches checker.IncorrectWords for the word under the cursor. Because the check runs again from scratch, it probably throws away whatever the previous menu marked as ignored, so that choice only lasts until the next right-click. I plan to remember the text of the last check in a field, checkedText, and call Check only when textBox.Text differs from it. That keeps IncorrectWords, and with it any ignore state, in place as long as the text is unchanged. Any edit produces a new string, which triggers a fresh check, so stale word positions cannot survive a change. On the very first opening checkedText is null, so a check always happens.

For the ObteZo branch, GetItem(1) simply returns the first misspelled word without looking at whether it was ignored. I want the overload that filters by MisspelledWordKind and ask for NotIgnored combined with Duplicate, so repeated words still count and ignored ones are skipped. I need to confirm that this overload and those flag values exist and that the flags combine as I expect. The same call appears twice, in the condition and in the GetMenuItems argument, and both must use the same filter. A test should check three things: after ignoring a word through the text box menu, right-clicking it again with the text unchanged shows no suggestions; after editing the text, the word is flagged again; and the ObteZo menu offers the next word that is not ignored.